Several methods in the physical-definition parameter classes assign a value to a local variable and then immediately return it. This is redundant ceremony, and static analysis probably flags it. We want these methods to return the expression directly, with behaviour unchanged, so the code reads more plainly.

In this file, the method that builds buffer segments projects `_bitRanges` through `CreateBufferSegment` with the value and an index. It materialises the result with `ToArray()` into `result` and returns it. The encode-then-decode method calls `EncodeValue`, wraps the bytes in an `ArrayBackedRandomAccessBuffer`, calls `DecodeValue`, stores that in `result`, and returns it. Neither local is used anywhere else, so returning the expression directly changes nothing at runtime. I keep `exceptionProneResult` as a named step, because that name documents that the lazy `Select` only throws once it is enumerated. Inlining it as well would hide that intent.

The same pattern exists in sibling definitions, such as the `ulong` variant and the `uint` cast one, and in a remote-programming helper, so I apply it consistently there too. Existing round-trip and segment tests should keep passing as they are.